Tests that seed control-database passes cannot rely on the pass ids they get, because ids keep rising from one test to the next. New tests for the loaders and the data check need ids starting from 1 in every control database, and a short, uniform way to add today's passes.

Between tests, the harness clears sys_event_log in W701s, Pk and Kontrole with a plain delete. That removes the rows but leaves the auto-increment counter alone, so each test's passes get ids that depend on how many ran before. The LORDERIO test works around this by comparing its check row against max(id) read back from W701s. The coming tests, though, assert exact external_ref_pk values and minimum and maximum id counters, so they need the ids reset. Switching to truncate table resets the counter, which is why I prefer it to deleting and then altering auto_increment by hand.

I also add a shared ControlPass(ConnectionString, Time, Door, Card) that inserts a pass at today's date plus the given time. It replaces the string concatenation in the LORDERIO test, whose check can then simply expect "5" after five passes. Tests should pin down that the first pass in each control database gets id 1.